When no target is found on a later scan, the Range targeting code keeps reporting stale results. A target stays "in radar", and the closest or nearest target stays set, after every matching collider has gone. Each scan should reflect only what it finds this time, so units stop chasing targets that are already gone.

In the isTargetInRange branch, checkTargetInRadar is only ever set to true when a collider's tag matches target.ToString(). Nothing sets it back before the loop. ResistClosestTarget and ResistNearestTarget work the same way. They assign closestTarget or nearestTarget from allColliders when the tag matches, but never clear them first. So when no matching collider turns up in a pass, the value from an earlier pass survives. A destroyed or departed unit can stay registered as the target.

The fix I want is the simplest one: reset each field to false or null at the top of its scan, inside the same guard that starts the loop. Then a pass with no match leaves a clean "nothing found" state. Resetting elsewhere, for example at the top of Update, could clobber values between calls, so it should stay local to each scan.

I need to check how callers handle a null closestTarget or nearestTarget. I also need to check what happens when allColliders is empty: that case skips the guarded block, so the reset does not run and the old value may still linger. I will look at that case separately.

A test should place a tagged target in range, remove it, and assert that the radar flag is false and that both target fields are null.